When several bookings are priced together in the discount loop, a discount matched for one booking carries over to the bookings after it. A booking with no discount title, a bulk booking whose shipment count is below the minimum, or a booking whose calculation type resets only the form fields can end up priced with an earlier booking's discount. Each booking should be priced only by the discount found for it. If none is found, it should keep its own amounts. Without this, the charges on later bookings in a batch can be wrong.

Right now `discount` and `weekly` are declared once, before the `foreach` over `listDiscountBooking`, and nothing resets them between passes. The existing comments even say so: a match stays in place unless a later branch assigns a new one. Several paths never assign. When `b.Discount_Title` is empty, the whole lookup is skipped. In the bulk branch, when `total_shp` is below `min_wgt`, nothing is reassigned. In the non-"CUPON" else branch, only the form fields are reset. On any of these paths, whatever the previous booking matched is still sitting in `discount` or `weekly`, and the pricing that follows probably picks it up. The loop already clears `d_city_reg` at the top of each pass for the same kind of reason.

The smallest fix that covers every path is to set `discount` and `weekly` to null at the top of each pass, next to `d_city_reg = ""`. Another option is to add a null assignment in each branch that leaves them untouched, but that misses any path I don't list and breaks again when someone adds a branch. I could also move the declarations inside the loop. I'm keeping them outside because code after the loop may still read them, which I'd need to check first. Resetting at the top makes the state per-booking without changing scope. The "CUPON" case is a separate matter: the coupon found for the consignment on screen is meant to stay, and that relies on form state, not on these variables carrying across bookings. I should still confirm that no coupon path depends on a `discount` left over from a prior booking. The comments that describe the carry-over must be rewritten to say the values stay null.

A test should run a batch where the first booking matches a discount and the second has an empty title, then check that the second keeps its own amounts. Similar cases should cover the bulk-below-minimum path and the non-coupon reset path. A batch where every booking matches its own discount should price the same as before.